With full consignment, presale consignment and par-in-consignment turned on, a par line that is kicked out during pickup and then counted goes out wrong. The line is meant to be a plain sale of what the count leaves sold. Instead the order carries it with the credit or damaged flags from the kick-out. Such orders should send these items as ordinary sales.

When a consignment line comes from the par, the order-building code sets the detail's Qty to line.Sold. It leaves whatever IsCredit and Damaged flags the detail already has. Kicking a par item out in the pickup screen (the button4 dialog) probably marks the detail as a credit or damaged return. A later count on the same item (button2, consCountTxt) then turns it back into a sale of the sold quantity, but the stale flags stay on. So the server gets a sold quantity booked as a credit. The fix is to clear both flags whenever Qty is set from Sold on a FromPar line. It would be wrong to try to undo the flags when the count is entered in the screen: the order builder is where the par line's meaning is decided, so resetting them there covers every path. I still need to check that a zero-quantity par line with a Return keeps its credit handling in that separate branch.

The test drives Westside School with Pretzels 3oz: kick out 1, then count 2. The screen row should end "| 6 | 6 | 2 | 4 | 1" and the total cost should be 7.00. After Done, the order sent for product 202 must carry Qty 4 with Damaged false and IsCredit false, which pins down exactly the flag reset.